When a fixed asset's acquisition date falls in the Taishō era (for example a warehouse acquired on 1920-04-01), the 青色申告決算書(一般用) e-Tax file writes its 取得年月 under the wrong era. Today the e-Tax era code 2 is read as Meiji and codes 0 and 1 as Taishō. The depreciation row must carry era code 2 for Taishō, year 9, month 4. Otherwise the filed return misstates when old assets were acquired.

The era lookup in VelleZo.GetValue.Base maps a numeric code to a Nengo value with a switch. Cases 0 and 1 return Nengo.Taisyo and case 2 returns Nengo.Meiji. That is backwards against e-Tax's numbering, where 2 is Taishō. Meiji should be the fallback for 0 and 1. So a Taishō date probably resolves to the wrong era on its way into AMF01630 in the KOA210 depreciation rows. The fix is to swap the two returns: cases 0 and 1 give Meiji, case 2 gives Taisyo. Cases 3 (Showa) and up stay as they are. I keep 0 and 1 sharing a branch rather than restructuring, because other callers may pass either value. It still needs checking whether anything else relies on the old Meiji/Taishō pairing, for instance by reading or printing the era name.

The test goes next to the existing blue statement tests. It books the sample year, adds an asset, relabels it 倉庫 and sets both ACQUISITION_DATE and SERVICE_IN_DATE to 1920-04-01, the way the register dialog stores them. Then it writes the UChkBlueIppan file and asserts that the gen:era, gen:yy and gen:mm values under KOA210's AMF01630 are 2, 9 and 4. That pins down the era code, the year within the era, and the month.